Saving a symbol library to a place that cannot be written fails without any sign. No error reaches the caller, and the editor then marks the library as saved when nothing was written. The write failure should reach the caller, so the editor can show the message and keep the library marked unsaved. Otherwise users can lose edits without knowing.

SymbolManager.SaveAs builds every line in memory first. It then opens a FileStream with FileMode.Create and writes each line as UTF-8 with CRLF. The whole write sits inside a try with an empty catch (Exception), so any IO or access error is discarded. In the editor, SaveSymbolsToFile calls SaveAs and then SetSave(false) right away. A failed save therefore looks exactly like a successful one. I will remove the swallowing catch and keep the using block, which still closes the stream when a write throws. Catching only some exception types inside SaveAs, or returning a bool, would still leave callers to guess what went wrong. Letting the exception propagate keeps its message.

SaveSymbolsToFile then needs its own try. SetSave(false) runs only after SaveAs returns normally, and the catch shows ex.Message in a MessageBox, so a failure leaves the library marked unsaved. The doc comments on both methods should describe this. The test loads a real ASC file, then saves to a path that is a directory, and asserts UnauthorizedAccessException.